The null-gap helpers in our readings service give wrong answers. The search for the first and last null reading around a date never treats a null reading as null, so it returns the starting row's own date. When the starting date has no row, it crashes instead of returning a date. Its day stepping also skips or repeats days. The count of consecutive nulls between two dates misses readings taken during the final day and counts them in no fixed order. These feed gap detection for active-use readings, so I need correct, bounded, day-by-day results.

Right now fechaPrimerNull and its forward twin compare drow1[6] against null. A DataRow never holds a C# null for an empty column. It holds DBNull.Value, so the while condition is always false and the loop body never runs. Both methods hand back column 7 of the row for fecha itself, whatever the reading holds. cuentaNullsEntreFechas has the same fault on registro[6], so cuenta is reset on every row and never rises above zero. The fix for all three is to compare against DBNull.Value.

With that fixed, the loop logic underneath starts to matter, and it is wrong. contador grows by cantidadAuxiliar instead of by one, so the counter climbs faster than the step count. Since the exit test is an equality against numeroMaximoDeIteraciones, it can jump past the limit and never stop. cantidadAuxiliar only advances when a day has no row. When a row is found, the next pass queries the same day again and makes no progress. What I want is a plain walk one day at a time. contador goes up by one per step and cantidadAuxiliar goes up on every pass, found or not, and drow1 takes the row only when the lookup returns one. I keep the equality check rather than switching to >=, so the bound stays as the callers already pass it. If contador starts below the limit, a step of one will reach it exactly. A limit at or below the starting count would still never stop the loop, and that needs a look at the call sites.

The other crash is the return. When drow1 is null because obtenerPorIdLogFecha found nothing for fecha, drow1[7] throws. That lookup probably returns null when the date does not give exactly one row. In that case returning fecha itself is the sensible answer, and the doc comment should say so along with the one-day stepping.

For the counter, the query's Fecha_Hora Between cast(@fechaI as date) and cast(@fechaF as date) compares a datetime against midnight of fechaF. Every reading later on the final day falls outside the range. Casting Fecha_Hora to date on the left makes both ends whole days inclusive. The method counts runs of consecutive nulls, so row order decides the answer. Without an order by, SQL Server gives no order, so I add order by Fecha_Hora. The cast on the column may stop an index on Fecha_Hora from being used. A half-open range would avoid that, but for a per-log range this is acceptable and easier to read.

Tests should cover these cases. A starting row with a non-null reading returns its own date. A run of null days going back, or forward for the twin, ends at the first non-null day. A missing day in the middle is stepped over, not retried. The search stops after numeroMaximoDeIteraciones steps. A fecha with no row returns fecha without throwing. For cuentaNullsEntreFechas, a null reading late on fechaF must be counted, and the run must follow time order even if the view returns rows shuffled.